The view model locator has grown into one long block that mixes core startup registrations with every feature screen, page sheet and feature service. It is hard to read and hard to change without conflicts. Worse, INetworkService and IPlatformStateService are resolved by the gateways, services and view models, but nothing registers them, so those consumers get nothing from the container. I want both registered as shared instances. I also want the feature registrations split out of the core list so that it holds only the startup essentials, with every type still resolvable as before.

Right now `ViewModelLocator` is a single static class. `RegisterViewModels` registers almost every screen with `RegisterType`, some through factories that pass null for every constructor argument. `RegisterServices` mixes core infrastructure such as DependencyService, NavigationService, Repository, PellaRelUser and KeyValueStorage with feature services: symptom journal and marking data services, the vitals data services, DevicesManager, PromiscuousScanService, BroadNotificationHelperService, PushNotificationRegistrationHelper, a shared SymptomMarkingBaseViewModel, and `Home.Test`. `RegisterOtherTypes` registers only BufferBuilder. The comment above the gateways says they share "whatever INetworkService the container returns", yet this file never registers INetworkService or IPlatformStateService. Unless something elsewhere does, and I need to confirm nothing does, every resolve of those two comes back empty. That is the concrete bug.

The fix for the missing services is small. I register NetworkService and PlatformStateService as single instances in `RegisterServices`, before ApplicationService, with a comment saying that services and view models resolve them and nothing else registers them. Single instance matches how the gateways are described: they share one INetworkService. Placement within the method does not matter much, because every registration is a lambda and resolves lazily. That laziness is also why the existing comment on MessagesInboxViewModel notes it can depend on something registered later.

For the bulk, I make the class `partial` and move the feature view models and feature services into a second part of the same class. I prefer that to sprinkling `#if` blocks or deleting registrations. The core list stays short and readable, and everything stays on the same static `ApplicationContainer` with the same registration calls. The new part probably carries the long list of using directives for the feature namespaces, so the core file no longer needs most of them. What stays in the core part is a small set: the onboarding and sign-in entry screens (BeforeYouBegin, DeviceSerialNumber, SignUpSignIn, SignInClinicLocation), SplashScreen, MasterMenu, and TransmissionMissedPageSheet, along with the infrastructure services.

The edge cases are in the move itself. The old list registers SignInViewModel, ForgotPasswordEnterEmailViewModel and ForgotPasswordCheckYourEmailViewModel twice each. When I carry them over I should keep one registration of each, assuming a later registration simply replaces the earlier one in this container, which I still need to check. Some types lose their registration here: SecureStorage, CertificateTrustManager, LogUploader, FileWrapper, ConnectionStatusService, ConfigurationDataService, `Home.Test` and BufferBuilder. For each one I need to decide whether it moves to the new part or is intentionally dropped, and then check that no remaining code resolves a type I drop. The factories that pass null or `false` and the ones that resolve IPatientMessageAggregateService must keep exactly the same arguments, and the single-instance versus per-resolve choice must not change. StrategicLoadingService, for example, stays per-resolve.

The other thing I have to confirm is wiring. Whatever entry point calls `RegisterViewModels`, `RegisterServices` and `RegisterOtherTypes` also has to reach the moved registrations, and it has to do so before the first resolve, which for startup is probably the App start flow. If the new part adds its own registration method, that call must be added. If it is a partial method, I must make sure it has an implementation in the build.

A test should check that INetworkService and IPlatformStateService resolve to non-null values and return the same instance on repeated resolves. It should also check that the gateways receive that same INetworkService. A second test should go through every type that was registered before and assert it still resolves, or is knowingly gone. It should also assert that per-resolve types such as ILoadingService still produce a new instance on each resolve, and that shared ones do not.